The soil-spring setup compares a spring's soil type and a support's type against named codes that are never defined, so the module does not build. Those names need values that match the codes the spring routines and the support form already use.

The module's spring routines test SoilData2.SoilType and Support.Type by name. Nothing in the module gives those names values, so they have nothing to resolve to. The file already keeps a private UndrainedMethod enum for Stage.UndrainedAnalysis, so I follow that pattern: small private enums next to it, with doc comments that say where each value comes from. I keep the names the callers already spell, including Angel, rather than replacing the call sites with bare numbers.

The values follow the existing numbering. Clay is 1 in the spring routines, where 0 is sand and 1 is clay. Tieback is 0 and raker (the angled support) is 2 on the support form. Unloading has no code on the form, so I set it to 7, one past the form's last code of 6. That is a guess, and I mark it as one. If the form later gains a code 7, the two will clash, so that needs a check.

A test should confirm three things: a clay spring (type 1) takes the undrained path, tieback (0) and raker (2) supports are recognised, and no form code from 0 to 6 is read as unloading.